Spine effects can currently be asked to play a given number of times before fading out, with the extra plays queued one after another. Nothing needs more than one play, so this support is just extra code to keep right. I want finite effects to always play exactly once, then fade out and destroy themselves, while a loop count of -1 keeps an effect playing until its owner destroys it. Existing callers of the Warm, Steam and Cold factories should keep compiling without edits, and the class summary should describe the new behaviour.

Right now every factory on SpineEffect passes an int loop count to the private Create, which hands it to Play. Play starts ANIMATION_NAME looping when the count is negative and returns. Otherwise it starts one non-looping play, queues further plays with skelAni.state.AddAnimation on track 0 (setting each entry's timeScale to the speed), and schedules FadeOut after PLAY_TIME * loop / speed. UseSkill, Complete, Smoke and StarSmoke pass 1, while DuringSkill and Gacha pass -1. Warm, Steam and Cold pass through whatever int their caller gives.

Since only "once" and "forever" are wanted, the count is really a yes/no choice. I'll make Create take a bool and drop Play, putting its remaining work into Create, which is its only caller: call StartAnimation with the bool and the speed, and when the effect doesn't loop, Invoke FadeOut after PLAY_TIME / speed. The AddAnimation queue and the multiplication by the count go away. The fixed factories pass false or true literally. Warm, Steam and Cold keep their public int parameter and turn it into loop < 0, so a caller passing -1 still gets an endless effect and any non-negative count gets a single play.

I could have changed those three public factories to take a bool as well, which would be more consistent. But that means editing every call site, and the task is to leave callers alone. Converting at the boundary keeps the public shape the same. I'm also not keeping a small Play(bool, float) helper. With one caller and two statements, having the logic inline in Create makes the start-then-fade order easier to see.

The edge cases are in the non-negative counts. A count above 1 used to produce several plays and a later fade. It will now produce one play, with the fade after PLAY_TIME / speed. A count of 0 used to start one play but schedule FadeOut at 0 seconds, so the effect began fading at once. It will now play fully once before fading. Both are intended under the new rule. Still, callers of CreateWarmEffect, CreateSteamEffect and CreateColdEffect need a look to see which counts they actually pass and whether anything depended on the longer or instant timing. The speed still scales both the animation and the fade delay, so the fade should still line up with the end of the single play.

Besides the code, the class summary comment needs updating. It currently says a finite effect fades after its last play, which implies several plays. It should say an effect plays once, then fades out and destroys itself, and that -1 keeps it playing until the owner destroys it. SetParent and FadeOut themselves don't change.

A test should pin down four things. A one-shot effect, such as from CreateCompleteEffect or CreateSmokeEffect with a non-default speed, schedules exactly one FadeOut after PLAY_TIME / speed and queues no further animation entries. CreateDuringSkill and CreateGachaEffect never schedule a fade. CreateWarmEffect with -1 loops. CreateWarmEffect with 0 or with a count above 1 plays once and fades after one play's length.